When an IRQ and an NMI arrive close together, the emulated 6502 drops one of them. After any RESET, NMI or IRQ is serviced, every pending interrupt request is wiped at the next instruction boundary. So an NMI that comes in just after an IRQ is taken, during the handler's first instruction, is lost. The IRQ line is also serviced even when the I flag is set. Each request should stay pending until it is actually serviced, and IRQs should wait while interrupts are disabled. Programs that use CIA timer IRQs and NMIs together depend on this timing.

Right now, whenever RESET, NMI or IRQ is serviced at an instruction boundary, the code sets clearFlagsOnInstructionClockDone. At the next boundary it calls regs.ClearAllIrqFlags(), and only puts RDY back afterwards. That clear runs before the current flags are read. Any request raised during the first instruction of the handler is therefore erased before it is ever looked at. An NMI that lands a cycle or two after an IRQ is accepted just disappears. Also, the IRQ branch only checks regs.ReadIrqFlag(IrqType.IRQ) and never looks at regs.I, so a masked IRQ still gets serviced.

I still want a deferred clear, because the comment says the flag handling is kept off the middle of CPU operations. What changes is how much it clears. I'll record which interrupt was serviced in a new field, servicedIrq, set next to clearFlagsOnInstructionClockDone in each of the three branches. At the next boundary I'll clear only that one flag with regs.ClearIrqFlag. Other pending requests, and RDY, then survive without the save-and-restore dance. I could clear the flag right away at service time instead, but that would change when a source re-raising during the handler's first instruction gets merged into the request already being serviced. Keeping the deferral narrows the fix to "only what was serviced".

Next, I'll add !regs.I to the IRQ condition, so a pending IRQ waits while I is set instead of being either serviced or thrown away. Since only the serviced flag is cleared now, a masked IRQ that sits pending is no longer wiped by some other interrupt's clear. It should fire once I drops. NMI keeps priority over IRQ. The priority comment needs updating so it no longer promises a clear of the lower requests.

There are edge cases. An NMI pending while an IRQ is serviced should be taken at a later boundary, since the NMI branch does not check I. An IRQ re-raised during its own handler's first instruction is probably still absorbed by the deferred clear, which seems acceptable. A test should reproduce the close timing. Set up a CIA1 timer A IRQ and a CIA2 timer A NMI that fire on nearby cycles, sweeping the NMI offset across the IRQ's cycle for 16 runs, with each handler counting into zero page. Then assert that both counters reach 16, so no NMI is lost next to an IRQ.